In the report code, the lookup built from the non-template report items is named `templates`, even though it holds items and sits right beside the real `Templates` collection. The two are easy to mix up. Rename the lookup so its role is clear, with behaviour unchanged.

Right now the method groups every non-template item in `_ReportItems` into an ILookup. The key is `FilingErrorTemplateReportItem.GenerateHashCode`, and the comment says AddDiagnostic uses the same key for `Templates`. That lookup is stored in a local called `templates`. The code then loops over `Templates` grouped by ApplicantID, indexes the local by each template's key, and skips any template whose result is empty. Having `templates` and `Templates` a single letter apart is confusing, because the local actually holds items keyed by template. I'm renaming it to `itemsByTemplate`. That name says what the lookup contains and how it is keyed.

This is only a rename inside the method. The Any guard, the indexer use, and the comment saying that a missing key gives an empty sequence all stay as they are. Those are the only two uses of the local that I know of, but I should check the whole method for other references before I finish. No test change is needed. The existing tests for this report output should pass as they are.